The boutique at the start of the game is only half built for the old GUI. The sliding menu with its category list and item strip has nothing to stand on. Neither do the background and camera-turn buttons, the level-up highlight or the popup for buying an item or showing a locked pack's level. The chat bubbles also have no Stella to come from. Scripts that look these up by field or by child name find nothing. The boutique should come up with all of them in place, so the old GUI can be opened, browsed and used to buy without missing pieces.

Right now the avatar scene sets up the input manager, the avatar resources and the speech bubbles with their castle bubble prefab. It sets up AvatarManager by field name, because that type is internal to the game's assembly. Then come the HUD and the two customise panels, appearance and clothes, and the clothes one is handed to AvatarManager as its outfits panel. That covers the new GUI. The old GUI's scripts get nothing to work with. SlidingMenuAvatar expects its holder, two scroll lists, a background button, a highlight object and a set of prefab fields. PopupBuyItem finds its children by name inside fixed containers.

The bubbles need a speaker too. They come from Stella's head, so I'll add a NewCharacter named "Stella" with a "head" child and set her head field to it. I infer the bubble code looks her up by that name, but it still needs a look.

For the sliding menu I'll make one "SlidingMenu" holder on the GUI layer and put everything on it: the menu component, the CategoryList and ItemList scroll lists, the highlight, and the three buttons. btnBgMainScreen goes to DelayedOpenCloseMenu and is also stored on the menu. btnRotateLeft and btnRotateRight go to the rotate events. Keeping them all on the holder matters because the menu moves that holder as a whole.

The category prefabs are the part I could write out by hand, one field at a time. I'd rather walk SlidingMenuAvatar's public fields and assign every one whose name starts with "pfbRBtnCategory" from "Scenes/" plus the field name. The prefab table does the same walk when it registers them, so the two sides can't drift if a category is added. The item strip's entry prefab, pfbBtnAvatarItem, has a single fixed name and can be set directly.

The buy popup gets its own builder, internal and returning the popup, so other scenes can probably reuse it. It sits on the GUI layer with three containers: ContainerBuyItem, ContainerAvatarPack and ContainerDormPack. Each child keeps the exact name the code searches for. In the buy container, the background tap and btnNo both go to OnTapOutsidePanelEvent and btnBuy goes to OnInGamePurchaseEvent. The message, buy and no fields are wired directly. One edge case is that both pack containers have a "txtFairyLevel" child. That is fine only if the lookups are made inside each container rather than across the whole popup, and I should check that they are. After that, the scene also calls a separate builder for the rest of the boutique's old menus, which lives with the other menu builders and still needs writing alongside this.

A test should build the avatar scene and check a few things. Stella's head is set. The menu's two scroll lists, background button and highlight are non-null and on the holder. Every pfbRBtnCategory field holds a prefab. The popup's three containers each hold their named children, and btnBuy and btnNo route to the methods named above.